After sending an arbitration document, the evidence file window closes while the control that raised the send event is still busy with its case lookup. The window should close only after that lookup has finished, so the send completes cleanly and nothing runs on a form that is already closed.

There are two success paths in this form. One shows a dialog and, if it is not cancelled, calls this.Close(). The other ends with the same this.Close() when cancelled is false. Both run inside the event handler that the control raises. Per the new note, the control is still inside its case lookup when that event returns, so closing synchronously tears the form down underneath work the control has not finished. The fix is to defer the close rather than reorder the control's logic. I will add one private helper, closeAfterSend, which posts Close through BeginInvoke as a MethodInvoker. It queues the close onto the message loop, so it runs after the current call stack unwinds. Both success paths will call it, and the cancel behaviour stays as it is.

Because BeginInvoke needs a window handle, this only works once the form's handle has been created. That holds here, because the code is running in its own handlers. A test that drives the Arbitration tab on a host form should pin this down. It does a case lookup, picks evidence, sends, answers the dialogs with a timer, and then checks that the send completes and the form closes without errors once the message loop has been pumped.